Two order-out behaviours have no test coverage. When one order gets several lines of the same item at once, the backorder is only checked for a single line, so nothing shows that the lines share the store's free stock. Separately, a mechanic can be assigned to a new line that is then removed before the order is saved. Today that assignment is still written to the database, under a line id that never exists. The mechanic of a removed, unsaved line should not be stored, and both behaviours should be pinned by tests.

The backorder test puts 3 of the item in stock with 1 blocked, orders one line of 5, and expects a backorder of 3. That proves the arithmetic for one line only. It says nothing about two lines of the same item added in one call, where the second line must see what the first already took. The mechanic test covers a line added with AddNew and given a mechanic before the save, which is then saved with the line's real id. It has no case where such a line is dropped again.

The cause of the stray mechanic is in FlowWorkSourceCollection's save. It deletes the DeletedList entries and then runs pFlowWorkSource_I for every entry where IsNew, with no regard to whether its flow is still on the order. A line removed from FlowCollection is never saved, so its id probably stays a temporary negative value, and the insert stores that id. I could instead drop the work sources whenever a line is removed. Filtering at save time is simpler and catches every removal path. So I will add a check on the work source, IsOfRemovedFlow, that asks whether the parent OrderOut's FlowCollection still contains its _flow. The insert loop will skip those entries. Entries without a flow, or without an OrderOut parent, behave as before.

For the backorder I will stock 8 with 1 blocked, which leaves 7 free, and add the same 4-piece line twice. The first line should have no backorder and the second should lack 1. I will order the results by RowNumber, because the collection's order is probably not something to rely on. IsOrderOutFlowWithAmountBackorderConfirmRequired should still come out true. Whether the library already shares stock across lines in one call still needs a look before I rely on this expectation.

In the mechanic test I will add a second unsaved line, give it mechanic m2, and remove it before the save. The expected set of stored pairs stays as it is, so the removed line adds nothing to it. I will also count FlowWorkSource rows with IDFlow < 0 for m2 and expect zero, which confirms that no row with a temporary id was written.